When this domain class is serialized to XML, the gender, card type and professional title pairs are missing from the output: genderCode, gender, cardTypeCode, cardType, proTitleCode and proTitle never appear, even after GenderEnum, CardTypeEnum or the title enum has been set. The receiving service therefore gets incomplete records. Deserializing such a document also leaves these values empty. These six elements should be written and read like the other fields. Setting the enums should stay the intended way to fill each code and its text together.

The six properties behind these elements are private auto-properties with XmlElement attributes. They are filled only by the write-only enum setters, so each code and its text come from a single enum value. XmlSerializer reflects only public members, so the attributes on the private properties do nothing and the values never reach the XML. A sibling domain class has the same problem, and there the fix is to make the properties public.

Here I want to leave GenderCode, Gender, CardTypeCode, CardType, ProTitleCode and ProTitle as they are. The enum setters, and probably Validate, use them by name, so they should not move. Beside each one I add a public wrapper that gets and sets the private property and carries the same XmlElement name. The serializer sees only the public wrapper, so I don't expect a duplicate-name conflict from the private attribute, though I still want to confirm that. Each wrapper sits directly after its private property, so declaration order keeps the elements where the private properties would have put them. The wrappers need a public setter as well, because XmlSerializer will not read a property back without one. That means outside code can now set these values directly, so the summary on GenderEnum has to change. It can no longer say there is no other way in; it should say the wrappers exist only for the serializer.

The title pair is not required by Validate, so it can be null. XmlSerializer then simply omits those elements, which seems acceptable. A test should set GenderEnum, CardTypeEnum and the title enum, serialize, and check that all six elements appear with the enum's code and text. It should then deserialize the XML and check that the values come back through the wrappers.